The text/image file-chunk builders in TextImageBuilder write the chunk header byte as the bare literal 146. That hides what the byte means and lets it drift from the rest of the protocol definitions. The header should come from the shared, named opcode definition so readers and future edits stay consistent.

Right now both chunk builders in TextImageBuilder set bytes[0] to the literal 146. One builds the 1104-byte first chunk, with 9 bytes of meta, a 70-byte fileName, and then data. The other builds the 1034-byte follow-on chunk, where the data sits at offset 10. The comment already says both chunk kinds share this header byte and that the receiver tells them apart some other way. So one opcode value is being repeated as a magic number in two places. I want both sites to use the named TextImageOpcode.FileChunk, the same way the framer now takes its magic from GaltavelNetV2Constants and the payload builder compares against CharCode.EucKrCommon instead of raw numbers.

I have to make sure that constant exists and is typed so it assigns to a byte element without a cast, and that its value is exactly 146. Otherwise the wire format changes without anyone noticing. Offsets, lengths and the copy logic stay as they are. A test should pin bytes[0] to 146 for both chunk kinds, along with the total lengths of 1104 and 1034 and the data offsets of 80 and 10, so the refactor is shown to be behavior-neutral.